On the dietary credit bill collection page, staff have no way to get client suggestions while typing a client name. They have to know the exact client beforehand, and the client code has to be matched by hand. The page should offer matching clients by name as the user types, with each client's code attached, so the right client is picked reliably.

Right now the page class exposes shared WebMethods such as GetReceiptNo, and there is a function that builds an HTML staff table as a string. Nothing lets the browser ask for clients matching a partial name. I'll add a shared WebMethod that takes a dictionary of parameters, reads the "name" entry, and passes it to a LoadClients method on DietaryCrBillCollectionBLL. That BLL method still needs to be written or checked, and it should return rows carrying cu_code and cuc_name. The WebMethod returns a string of option elements, probably to fill a datalist. The value is the client name and the code sits in a data-code attribute, so the script can find the code once a name is chosen.

Both values go through HtmlAttributeEncode because names may contain quotes. This also matches how the file already builds HTML as strings rather than returning JSON. Any exception is written with GenFunction.AddToLogFile, and the method then returns whatever options were built before the failure, so the page shows no suggestions or only some. The page script also needs to call the method and read data-code. A test should cover that a name containing an apostrophe is encoded, and that a missing "name" key leads to an empty result.